A pooled 2D sprite effect that gets disabled and re-enabled still carries the loop count from its previous use. On reuse it finishes early, sometimes after a single pass. Each activation should play the full configured number of loops, the same as a freshly spawned effect.

Today, OnEnable on Effect2D resets nFrame and fSecRemainTillNextFrame and shows texFrames[0], but it leaves nLoopCounter alone. In the update path, when the last frame is reached and the effect is not endless, the code runs ++nLoopCounter and compares it with loops. Once the result is >= loops, the effect kills itself. A pooled instance that is re-enabled therefore starts with the counter it had at the end of its last run, which is probably already at loops. The first wrap-around then ends it at once. I'll reset nLoopCounter to zero in OnEnable next to the other per-run state. I'll also drop the comment that describes the bug.

Resetting in OnEnable, rather than in whatever path disables or kills the effect, covers every way an instance can come back, whether it returns from a pool or is toggled by hand. The texFrames[0] caveat still applies: at least one texture is needed. A test should enable an effect, let it use up its loops, re-enable it, and check that it runs the full loops count again before killing itself.